For non-piping equipment such as a tank bottom, the criticality calculator overstates the toxic volume, and therefore the system inventory, by a factor of four. It uses the inside diameter where the circle area needs the radius. The inventory feeds the criticality rating, so the volume should be the true floor area times the structural minimum thickness.

In the non-piping branch, the calculator computes totalVolume as Math.PI times (insideDia / 12D) squared times structMinTck times pt. The comment's own example gives PI * 2 * 2, about 12.57, for a 24-inch vessel. That is PI times the diameter squared, in feet, where a circle's area is PI times the radius squared. The fix is a factor of 1/4, so I change the formula to Math.PI / 4D times the squared diameter in feet. I also rewrite the example in the comment so it gives about 3.14. Halving insideDia instead would work just as well, but the extra factor keeps the inches-to-feet conversion easy to read. The zero-volume check for empty inputs that follows stays as it is.

The test should check the whole path, not just the formula. On the existing analysis I set the equipment type to Tank Bottom, inside diameter 24, structural minimum thickness 1 and fluid density 50. Then I save it, run CalculateCriticalityRating with SuppressUI, reload it, and compare MI_CRITANAL_SYS_INVENTRY_N to Math.PI * 50 to six places. That expectation assumes density multiplies the volume downstream and pt comes out as 1 here, which probably holds but is worth confirming.